Turning ReadOnly on and then off again does not bring back the control's original text and background colors; it stays black on white. Also, KeyPress handlers that users attach to the control never run. Both should behave as with a standard text box.

In the ReadOnly setter, when read-only is switched on, the current ForeColor and BackColor are saved into backupForeColor and backupBackColor, and then the colors are forced to black and white. The else branch probably restores from those fields. The restored colors come back as black and white, so I suspect the control's ForeColor/BackColor handling also writes into the backup fields when the colors change. If so, forcing black and white overwrites the saved values. That still needs a check. Rather than untangle the color setters, I'll capture both colors in locals, apply black and white, and only then write the locals into the backup fields. The saved values then survive whatever the setters do.

Separately, the OnKeyPress override sets isKey but never calls base.OnKeyPress, so the KeyPress event is never raised for subscribers. I'll call it at the end of the method, after the isKey logic, so the existing handling runs first and any handling it sets on e is visible to subscribers. Tests should pin down two things. Toggling ReadOnly on and off with custom colors should restore them exactly. An attached KeyPress handler should fire once per key press.